The settings form's designer code casts `Resources.close` and `Resources.bgSettings` to `Image` where they are assigned, which adds clutter and raises redundant-cast warnings. These assignments should read cleanly, with no change to how the close button or the form background look or behave.

In the designer-generated `InitializeComponent` of this settings form, `closeButton.Image`, `closeButton.InitialImage` and the form's `BackgroundImage` are each assigned through an explicit `(Image)` cast, wrapped in extra parentheses, around a `Resources` property. Strongly typed resource properties for image resources are probably already typed as `Bitmap`, which derives from `Image`. If so, the cast does nothing and the analyzer reports it as redundant. The fix is to assign `Resources.close` and `Resources.bgSettings` directly. I keep the file hand-editable rather than regenerating it through the designer, so the rest of the layout code stays as it is.

Before I drop the casts, I still need to check the generated `Resources` type for `close` and `bgSettings`. If either is exposed as `object`, the cast is needed and removing it breaks the build. The designer may also put the casts back the next time the form is saved. That is harmless, but worth knowing. There is no behaviour to test. A clean build, and the form still showing its background and close button image, are enough.